In GetSafePathName, the local variable names are unclear and inconsistently styled. InvalidFileChars is PascalCase and misnamed, since it holds invalid path characters, not invalid file-name characters. s and k say nothing about their contents. Rename them descriptively so readers aren't misled, and keep the behaviour exactly the same.

GetSafePathName takes the array from Path.GetInvalidPathChars and splits the input into characters. It keeps only the characters not in that array and joins them back into a string. The problem is naming. The first local is called InvalidFileChars, which suggests Path.GetInvalidFileNameChars, and it uses PascalCase as if it were a field. The comment above it also says "Invalid file path chars". The other locals, s and k, are single letters.

I'll rename them to invalidPathChars, pathChars and safeChars, matching the API being called and the role of each value. I considered also changing the filtering itself, but that would alter what the method strips. Readability is the only goal, so the Where/Contains logic, the string.Join call and IsPathNameTooLong stay as they are. The names are local, so no callers need updating. Existing tests should pass without change: a path with an invalid path character should come back with it removed, and a clean path should come back unchanged.